A device slot with no stored point currently reports its type as null rather than empty, so every piece of code that reads the type has to guard against null. The device save is one of these: it decides whether to delete a slot's input or output row by treating a null type as empty. An unassigned slot should simply have an empty type. Saving should keep deleting the row for any slot whose type is empty and keep saving the others, in every branch of the save loop and for both the "I" and "O" sides.

In the device save loop, for each repeater and each slot index j, the code looks at inDeviceTypeInfos[j - 1] and outDeviceTypeInfos[j - 1] when they are not null. It passes DeviceType through Util.NullToStr and compares the result with "". On a match it calls objDacDeviceConfig.Device_Update with QUERYMode.delete, the receiver ID, the board number from sBdNo, LoopNo, nRepeaterNo, j, "I" or "O", and the device name. Otherwise it goes down the other branch, which probably writes the row. The same check appears in three parallel blocks, each with an input and an output side, so there are six places in total.

The wrapper exists because the device info object starts its type field as null. The comment above the first check says so directly: "empty or null" both mean a slot with no stored point. I am changing the info class so that deviceType starts as "". The name and position still start as null. With that default, a slot that was never given a type already compares equal to "", so NullToStr no longer has any job to do here.

I could keep NullToStr as a guard, and the surrounding code makes that tempting. I am removing it anyway. If it stays, it hides the fact that null is no longer the expected state, and the six checks would keep describing a contract that the info class no longer has. Comparing DeviceType directly makes the save rely on the new default. I will rewrite the comment above the first check to describe the new behaviour. An empty type deletes the row. A null type now throws at the comparison, and the outer catch ends the loop, so the repeaters already handled stay saved and the rest are not processed. That behaviour change matters. It only happens if some caller explicitly assigns null to DeviceType, so I still need to look at every place that sets DeviceType. Reads from the database are the most likely source, for example a null column converted to a string. Any such path probably needs to pass "" instead.

The edge cases are a default-constructed info object, one with "" assigned explicitly, one with a real type, and one with null assigned. The first two must take the delete path. The third must take the save path. The fourth now stops the loop through the outer catch instead of deleting. Slots whose info object is itself null are neither saved nor deleted, as before. Separately, the form that applies receiver settings now stores a copy of its configVO in mdi.MyConfigVO instead of sharing the same object. That is a separate concern from this save loop.

A test should check that a newly created device info reports an empty type rather than null. It should also check that saving a slot with an empty type issues a delete with "I" or "O" as appropriate in each of the three blocks, and that a slot with a non-empty type is not deleted. Finally, it should record what happens when a null type is assigned: the loop stops at that repeater, and the work done for earlier repeaters is still stored.